The event-listener class in the HoldfastCensus.Events namespace reaches the plugin and its session tracker through two static accessors named with single letters, P and T. Every handler calls through them, and at a glance it is not obvious which is which. Anyone reading a handler has to scroll back up to find out what P and T mean. That slows down review and makes mistakes more likely when new handlers are added. The accessors should have descriptive names that say what they return. Behaviour, logging and null handling must not change at all.

The listener class gets its collaborators through two static expression-bodied properties. P returns HoldfastCensusPlugin.Instance. T returns P?.Tracker, which is a HoldfastCensus.Aggregation.SessionManager. The doc comment above them says Instance may be null, so every use goes through the null-conditional operator, and an event that arrives with no plugin or tracker does nothing. Every handler follows the same pattern. It wraps its body in Safe with a label, calls P?.LogEvent with a formatted string, and forwards the event to some T?.Method. A few handlers also call P?.ScheduleFlush. Those are the round-end path, with 2.5 seconds and cause "round-end", and the local-player-left path, with 1.5 seconds and cause "local-left".

The problem is readability, not behaviour. One-letter names save a few keystrokes, but every call site then depends on the reader remembering two declarations near the top of the class. T is the worse of the two. It could be mistaken for a generic type parameter, and nothing at the call site says it is a session manager. I want the names to match what they return, so I'll rename them to Plugin and Tracker. Tracker is already the name of the property on the plugin that the accessor reads, so the wording stays consistent across both levels.

I could also drop the accessors and write HoldfastCensusPlugin.Instance?.Tracker?. at each call site. That would make the lines much longer, and the null-propagation chain would be repeated in a dozen places, which is where a missed ?. could creep in. Keeping the accessors means the null handling described in the doc comment still lives in one place. Only the names change. I'll keep them static, private and expression-bodied, so each call still reads Instance fresh, as it does now.

There is one thing to check while renaming. Inside the class, Plugin and Tracker must not shadow anything the handlers use. The Tracker accessor's body is Plugin?.Tracker. That is member access on the plugin instance, so it binds to the plugin's own Tracker property and not back to this accessor. Neither name collides with any parameter in the handlers I'm touching, and none of them has a local named Plugin or Tracker. The conditions stay exactly as they are. OnPlayerLeft still compares Tracker?.PlayerLeft(playerId) == true, so a null tracker still schedules no flush. OnPlayerSpawned still sets the local player id before recording the spawn. OnShotInfo still logs only when playerHits > 0 or objectHits > 0, but still forwards every shot to the tracker.

Because the accessors are private, nothing outside the class can refer to P or T, so no other file has to change. The existing comments talk about "the tracker" and "the plugin" in prose, which now lines up with the code. The doc comment's phrase "every use below goes through ?." is still accurate.

This is a pure rename, so compiling the project is the main check. For tests, the useful thing to pin down is that behaviour stays the same. With the plugin instance null, invoking each handler should log nothing, reach no tracker and throw nothing. With a plugin present but no tracker, OnPlayerLeft should not schedule a flush. With both present, OnRoundEndFactionWinner should schedule a flush with the "round-end" cause, since the payload builder keys leaderboard_place on that string. If such tests already exist, they should pass unchanged.